In the installer's settings dialog, the default home directory path comes out malformed because the drive separator is missing after the drive letter. The server installation folder controls are locked based on the wrong kind of install. Unticking the firewall option does not undo an earlier tick. All three should behave correctly.

SetDefaultHomeDirPath takes the first character of SystemRoot, which is the drive letter, and glues it straight onto Constants.DEFAULT_LOCATION_FOR_HOME_DIR. The constant probably does not begin with ":\\", so the default path is a bare letter followed by the folder name. I insert ":\\" between them rather than changing the constant, because the constant may be used elsewhere. A SystemRoot that is missing would still throw, and that is out of scope here. In SetPathsForInstallationAndHomeDir, the server directory field and its Browse button are disabled when bIsClientInstallation is set. The intent is to lock them only when a client install already exists, so the check moves to bIsExistingClientInstall. Its assignment still needs a look.

The checkbox handling sets bAllowFirewall to true when AllowFirewall is ticked, but nothing ever resets it. If the user goes back, for example after coming back through maintenance, and unticks the box, the global stays true. An explicit else branch that sets it to false fixes this. Tests should check that the default path has the form "X:\..." and that ticking then unticking the box leaves bAllowFirewall false.